The black "unsupported platform" screen's message label is sized wrong on screens whose aspect differs from the expected size, because its height scales with screen width. Also, re-running the setup allocates a fresh black texture each time. The label should scale correctly, and textures shouldn't leak.

Right now the label rect's width scales by Screen.width over expectedScreenSize.x, but its height also scales by Screen.width, divided by expectedScreenSize.y. That's clearly a copy-paste slip. On a wide display the label gets too tall, and on a narrow one too short. Because the rect is centered with (Screen.height - y) * 0.5f, a bad y also shifts it vertically. The height should use Screen.height, mirroring the x axis. I'm keeping the independent per-axis scaling rather than switching to a uniform scale, since that is what the width calculation already does.

Separately, the setup branch that hides the loading bar creates a new Texture2D every time it runs. If that path executes more than once, each earlier texture is left orphaned. I'll only allocate when blackTexture is null, and still set the pixel and call Apply each time, which is harmless. A check worth doing is that on a non-default aspect ratio the label stays centered and proportionate.